The in-game UI manager's score code uses throwaway names that hide what the values mean. In the count-up coroutine, `tmp` is the final score being counted toward. In `OnAddScore`, `tmpScore` is the amount being added. Anyone reading the font-size thresholds or the loop's stop check has to work this out by hand. Please give these values names that say what they are, with no change in behaviour.

In the count-up coroutine, `tmp` holds `score + SettingVar.allBallScore`, the total the counter stops at. It is used twice: to pick the font size from the final value, so the text does not shrink partway through the count, and in the `score >= tmp` check that ends the loop. Naming it `targetScore` makes both uses read plainly. In `OnAddScore`, the parameter `tmpScore` is just the increment, so `addedScore` fits. I only rename these. I leave the thresholds (100, 1000, 10000, 100000, 1000000), the sizes, the 0.01-second wait and the loop logic alone. I also keep the redundant lower-bound checks in the else-if chain, so this stays a rename and nothing else.

The same cleanup belongs in the sibling `M_InGameUIManager1`, whose `OnAddScore` uses the same parameter name, and in the other scripts with `temp`/`pos` style locals. Since `OnAddScore` is probably wired up as an event listener, I need to check that nothing binds to it by parameter name. A C# rename of a local or parameter doesn't affect a delegate match. No new test is really needed. Counting up to a given `allBallScore` should still stop exactly at the target with the same font size as before.